The invoice-annex and schedule printing code still calls the shared error-dialog, SQL-literal and invoice-line ordering helpers in their short forms. It leans on whatever those helpers do by default, which could change without notice. Each call should instead state in full how it wants to behave: show the error dialog, write to the local error log, and build literals and sort orders the way it does today. The printing routines, their error handling and the SQL they send must behave exactly as they do now. The same work is being done in the other printing and import code.

This file builds the invoice annex and the payment schedule. Each printing routine, such as imprimerUnePageAnnexeEcheancierSql, imprimerLignesAnnexeEcheancierSql, imprimerAnnexeFactureSql, imprimerEcheancierPiedFacture, imprimerTotalFinAnnexeEcheancier and imprimerEcheancierFactureSql, ends in a catch that calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with the exception, the routine name, an empty string, EnumWithArgLineCmde.No and an end-program setting, then returns false. RenvInformationsBancairesFacture passes EnumEndPrgException.No, and szRenvNomBanqueRibDossier passes EnumEndPrgException.Yes after clearing its return text. None of these calls says whether the dialog is shown or where the error is logged. Those choices are left to the helper.

The annex query in imprimerAnnexeFactureSql works the same way. It builds "Select * From FactureAnnexe Where faaNoEnregFac = " from ClassesDAO.Library.szRenvNbreSQLInteger with a single argument, then adds the Order By on faaNoEnregLfa and faaNoEnreg. It sorts rcdLfaADO with ClassesDAO.Factures02.szRenvOrderByTableLignesFactures() and no arguments at all. Again, the helpers' defaults decide the outcome.

What I want is for every call site to state its intent, so the behavior no longer depends on those defaults. For the error calls I pass EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog from CalneLia.BillingCore.Database, which I take to be today's effective choices: the dialog is shown and the error goes to the local error log. The routine name, the empty string, EnumWithArgLineCmde.No and the end-program value stay as they are in every catch. That keeps RenvInformationsBancairesFacture from ending the program and keeps szRenvNomBanqueRibDossier ending it. For szRenvNbreSQLInteger I add a trailing false. For the invoice-line sort I pass two empty strings and false. I understand those to be the current default values, but I should check each helper's signature to confirm it before relying on it.

I could instead leave the short calls and trust the defaults, or add a small wrapper in this namespace that fills them in. Neither fits. The sibling files being updated at the same time, the TempImportMP100 query builder, the EBICS XML reader and the modelling-image loader, spell out the full argument lists in the same way. A local wrapper would be a second way to do the same thing and would hide exactly the choices I am trying to make visible. Writing the enums with their full CalneLia.BillingCore.Database prefix also avoids adding a using directive that might clash with existing names in the file. I keep the short EnumWithArgLineCmde and EnumEndPrgException names as the file already uses them.

The main risk is passing a value that is not the real default. For example, if false in szRenvNbreSQLInteger changed quoting, or the empty strings in szRenvOrderByTableLignesFactures changed the table alias, the annex lines would come out in a different order or the query would fail. I also need to search the rest of the file and the unchanged files in the project for remaining short calls to these helpers, since other call sites probably need the same treatment if the signatures now require every argument.

A test should print an invoice that has FactureAnnexe rows and one that has none, and check that the annex lines keep the invoice-body order and the faaNoEnregLfa, faaNoEnreg order. It should check that the generated SQL text is unchanged for a given faaNoEnregFac value. It should also force an exception in one routine and check that the dialog appears, the entry lands in the local error log, and the program ends only in szRenvNomBanqueRibDossier and where enumEndPrgExceptionArg asks for it.